The data-access classes still route every caught exception through the old VSTLError helper. That name belongs to the product's previous identity. The product now goes by LANVOVEX, and the error-wrapping helper should carry that name everywhere. This includes dMenuList and the sibling menu, security, limits and running-number classes.

Until the old name is gone, the codebase carries two brandings. Error handling reads inconsistently, and nobody can cleanly retire the legacy helper. The wanted outcome is that every catch block rethrows through the LANVOVEX-named helper. The arguments it passes stay exactly as they are today: the exception, the routine name, gModuleName and the True flag.

Each public routine in dMenuList, such as GetAllMenus, GetMenu, IsFunctionAllow, GetRsForMenuEn_Disable, GetRecord, InsertUpdateRecord, GetMenus, GetAlphacCode, CheckDuplicateAlphaCode and UpdateAlphaCode, has the same catch block. It catches any Exception and throws whatever VSTLError returns, passing the original exception, a literal routine name, gModuleName and True. The helper probably wraps or logs the exception and hands back something throwable. Callers see only what it returns.

The problem is the name and nothing more. The rebranding needs the helper to be LANVOVEXError. Other data classes use the same pattern, including dRM_menulist_net, dDC_menulist_net, dGoldSecurity, dOutwardReturn, dOffLineLimits and dRunningNumbers, so they have to move in step. Otherwise the build ends up calling a name that may no longer exist. dOutwardReturn qualifies the call as basGen.VSTLError, which suggests the helper lives in a module named basGen. That call needs the qualified form basGen.LANVOVEXError.

I am doing a straight rename at each call site. I am not adding a shim that keeps VSTLError as an alias. An alias would leave the old brand in place and hide stragglers. The call shape stays the same throughout: same four arguments, same order, same Throw in front. The routine-name strings stay as they are, including the oddities that existing logs may already depend on. One is "GetAlphacCode". Another is "GetMenu" being reused for the by-parent lookup in the RM and DC classes. Fixing those would be a separate change. The exception variable names differ between files (ex, myError, Excep), and I keep each one as it is.

Whoever owns basGen still needs to check a few things. The helper must exist under the new name with the same signature and the same return type, something that can be thrown. The True flag must still mean what it meant before. I also need to search the whole project for any remaining VSTLError references, including other call sites outside these files.

On testing, the useful check is that the project compiles with no reference to VSTLError left anywhere. After that, one failing data call, for example GetMenu against a bad code, should still surface an exception carrying the routine name and module, just as it did before. That confirms the rename did not change what callers receive.